The rod generator page no longer builds against the current design view model and viewer library. The displacement-type value that means "place rods by spacing" is now called Spacing in the view model, so the page's comparisons against the old name fail. It also imports viewer namespaces it does not use. I want the page to compile again, with both the cover and the line-segment generators still choosing between spacing and rod count exactly as before. Rod generation is a core part of the design workflow.

The page's generate handlers compare viewModel.Design.RodGeneratorCoverType, and separately RodGeneratorSegmentType, against a member of ExpertiseDesignViewModel.RodGeneratorDispalcementType. When it matches, they call GenerateRodsOnCover or GenerateRodsOnLineSegment with the rods-spacing value. Every other type falls to the overload that takes a rod count. The handlers still reference ByRodsSpacing, but the enum now names that choice Spacing, so both comparisons break the build. Renaming the reference in the two conditions restores the same branching. I would not reorder the branches or add an explicit check for the count value. Keeping "spacing, else count" means any other displacement type behaves as it did. Building P1 and P2 fresh from the four coordinate fields stays untouched. The comments above both branches still say ByRodsSpacing. They could be reworded to match, but that does not affect behaviour.

The file also imports BraveRex.ViewerDV2.Helper.Settings, Managers and Modifiers. Probably nothing here uses them any more, and they may no longer resolve after the library reorganisation. I'll drop them and keep Base.Host and Layers, which the page still needs. Other places that compare against RodGeneratorDispalcementType, such as bindings, converters or XAML that name the value as text, probably need the same rename. I'll search for ByRodsSpacing across the project.

A test should set each generator's type to Spacing and check that the spacing overload runs with RodsSpacing. It should then set any other type and check that the count overload runs. This needs to be done separately for the cover and the segment paths.